Two lobby problems. On Android, pressing the back key in the lobby with no popup open does nothing. When the server enables it, that key should open the app-quit cross-promotion popup. A back press that only closes an open popup must not open the cross-promotion popup again.

Second, when the player's current level is locked, the profile marker jumps as if a stage-clear move had played. It should instead start on the ball where it rests.

The lobby's per-frame update returns early until `isInit` is set. After that it refreshes the lobby icons, but it never reads the Escape key. So the app-quit cross-promotion popup is never opened from the back key. I'll check for Escape only on Android and only when `ServerDataTable.EnableAndroidAppQuitCrossPromotionPopup` is on. I'll gate it on `PopupManager`'s `popupLayer` having no children rather than on `CurrentPopupType`. A popup the back key closed this same frame probably still sits under the layer, so the layer check keeps that one press from both closing a popup and opening the quit popup.

The tests should press Escape with nothing open and find the popup after a couple of frames. They should also press Escape with the popup open and find `PopupNone` afterward.

Separately, `isProcessClearEffect` is set whenever the new level's ball index within the episode is above zero. But on a locked new level, `processStageClearEffect` plays no move, so the profile should not be positioned as if it will travel. I'll also require that `ServerDataTable.IsLockedLevel(CurrentLevelNo)` is false. A test should then show the profile on the ball before the locked level.